The query-string and cookie helpers in StateManage do not work as their names suggest. On QueryStringHelper, Add and Remove try to change the live request's query string, which ASP.NET does not allow. On CookieHelper, Add and Remove change only the incoming request's cookie collection, so nothing reaches the browser: new cookies are never set and removed cookies stay on the client. Pages that use these helpers to carry state get errors or silently lose it. Query-string edits should work within the request, and cookie add/remove should take effect in the browser. The summaries should also describe the actual behaviour, including how repeated query keys are returned.

Today QueryStringHelper forwards everything to queryStringPage.Request.QueryString. Reading is fine, but that collection is read-only in ASP.NET, so Add and Remove probably throw instead of editing anything. I can't make the request collection writable. So the helper keeps its own NameValueCollection, copied from Request.QueryString the first time it is used, and GetValue, Add and Remove all work on that copy. Setting QueryStringPage clears the copy so a new page gets a fresh one. The copy belongs to this helper only: code that reads Request.QueryString directly won't see these edits. The summary says so. The old summary also claimed a repeated key returns its first value. The NameValueCollection indexer actually joins the values with commas, and the copy keeps that behaviour, so I'm correcting the text rather than the behaviour.

CookieHelper has the opposite problem. Adding to or removing from Request.Cookies only changes what the server received, and no Set-Cookie header is sent. Add should put the new HttpCookie on Response.Cookies. A cookie can't be removed from the browser directly, so Remove sends a cookie with the same name that expired a day ago, and the browser drops it. One edge case: that expiring cookie uses the default path and domain. A cookie first set with a different path or domain may not be cleared, so callers that set those need a look. GetValue still reads Request.Cookies. Whether a value added during this request shows up there before the next request depends on ASP.NET's cookie syncing and should be checked, not assumed.

Tests should cover these cases. For the query string: Add then GetValue returns the value, Remove then GetValue returns null, a repeated key comes back comma-joined, and setting QueryStringPage discards earlier edits. For cookies: Add puts a cookie on the response, and Remove puts a same-named cookie on the response with an expiry in the past.